Two spots in the counter runtime code read misleadingly. The timestamp built from RAM bytes has a pointless cast on the year base. The offset into a RAM page used to look up a pressure unit is named as a bit offset, but it is really a byte position. Tidy both so the code says what it does, with no change in behaviour.

Two small readability problems, both cleanup. When the date is read from RAM, the code takes six bytes from ReadRAM and builds a local DateTime whose year is 2000 plus the first byte. The literal 2000 carries an explicit int cast, which does nothing because it is already an int and the byte promotes to int on its own. Removing the cast leaves the year calculation exactly as it is.

In the unit lookup, the position inside a page is computed as pi.pAddress.Value modulo Counter4L.MAX_RAM_REQUEST_LENGTH and passed to Galsanor4L.GetValue along with pages[pageNo]. It is the remainder of a byte address within a page, so it counts bytes, yet the variable is called bitOffset. Someone reading it could think it needs a multiply or divide by eight. I'll rename it byteOffset and change nothing else, so the value, the & 0x3 mask and the dictionary entry all stay the same. Since neither edit changes behaviour, I see nothing a new test would need to pin down.